When a patient's timeline fails to pull from the server, for example because the server cannot be reached, the app gives the user no easy way to recover. The user should be offered a "Réessayer" action, and tapping it should pull the patient again once the server answers, without having to leave the screen and reopen the patient.

The existing test only checks that opening a shared patient on the second phone pulls its timeline and sets LastSyncDateData. Nothing covers a pull that fails. I want to extend that test. It goes back to the list and points ServerUrl at an address that nothing listens on. It reopens the patient and waits for a snackbar whose ActionText is "Réessayer", read from AndroidHost.Snackbars. Then it restores the real server URL, triggers the snackbar action and waits until LastSyncDateData is later than the first pull. Checking for a strictly later date shows that the retry really pulled, rather than the old value surviving. That is why I keep the first value in a local.

Other pieces have to change too. The app needs to show the retry snackbar on a pull failure, and the phone harness needs a "snackbar" command. Send currently auto-dismisses any dialog with OK, so it probably also needs to leave "DIALOG Erreur" alone, or an error would be dismissed silently. The test needs Android.App for the host types.